Selecting a profile in the local profiles list and running Backup does not back that profile up. The job acts as if nothing were selected. A run whose results file comes back empty should also finish cleanly instead of failing at the end. Both are needed so backups can be trusted.

In the LV6 branch of the backup selection loop, the code skips the "Local System Profile" and then does nothing more. It never puts the selected row into the collections the job reads from: ucomputerCollBU, ucomputerColl, uprofileColl, uusernameColl, uprofileNameColl and uPathColl. So the job sees an empty selection. I'll fill those collections from the row at that point. The computer comes from the item text, and the profile, user name and profile name come from subitems 2, 3 and 5. indexNum goes into uPathColl. The LV7 branch keeps its roaming-profile refusal. I still need to confirm that those subitem positions match LV6's column layout and what the other lists store in uPathColl.

Later, ObjRS.Close and ObjConn.Close run unconditionally. When the results file is empty the connection is never opened, so the close probably throws. I'll guard both calls with CollBackUpFolder.Count > 0, since an empty results file leaves that collection empty. Checking the connection's state would be another option.

A test should back up a local profile picked in LV6 and check that the wizard's status rows show it and that Close appears. It should also cover a run with an empty results file and check that it finishes without an error.